The example code is cluttered with casts that do nothing, such as casting a selection item or a face to IDocObject before a type check or a GetAncestor call. They hurt readability and raise analyzer warnings. Clean them up without changing behaviour.

In the enable-state handler, the single selected item comes out of an ICollection<IDocObject>, so First() already returns an IDocObject. Casting it to IDocObject again before the is IDesignFace check changes nothing. Further down, face is cast to IDocObject only to call GetAncestor<DesignBody>(). I'm assuming GetAncestor is reachable directly on face's static type, through the interface or an extension; I'll check that it compiles. Dropping both casts leaves the type test and the lookup of Faces exactly as they are. The neighbouring example file has the same kind of noise: a cast to IAnnotationParentMaster on DatumPlane.Create, and a cast to ICurveShape on crv1.Shape. I'll tidy those in the same pass.

I'm not touching anything else, including the loop bound Faces.Count() - 1 and the licence branch, so that this stays a pure readability change. A clean build is the main check. A quick manual run should also confirm that the command is enabled only when exactly one face is selected, and that the body's faces are still found.